A view type entity today has no way of describing a collection view. Every view type is treated as an ordinary view, and nothing says what view type should be used to display each row. We need a view type to be able to state that it is a collection view and to point to the view type that presents its rows. Ordinary view types must be unaffected. Without this, components cannot model list-style views whose row layout is itself a view type, and consumers cannot tell a collection view from an ordinary one.

The ViewType entity currently carries scalar properties such as _isProfileRelevant, _fullyQualifiedName and _viewUuid, plus a lazily loaded many-to-one relation to Component. The relation getter unwraps an NHibernate proxy: it initializes the proxy if needed and returns the underlying implementation. The entity has no field that marks a view type as a collection view and no reference to a row view type.

I'm adding a nullable ViewTypeExtensionType property, ExtensionType. I want null for ordinary view types, so existing rows need no value and current behaviour stays the same. For the row type I'm adding a ViewType reference, CollectionViewLevelViewType. It is self-referential, which suits a many-to-one in the mapping. I'm copying the proxy-unwrapping getter pattern from Component so that callers get a real ViewType rather than a proxy. That matters for type checks and equality against other loaded instances. Both members stay virtual so NHibernate can proxy the entity. The backing fields go with the other private fields, and the reference defaults to null like _component.

Outside this class, the NHibernate mapping still needs the new column and many-to-one, and the database schema needs matching columns and a foreign key. I also have to confirm that ViewTypeExtensionType has a CollectionView member and maps as an enum. Any DTO or copy/clone code for view types probably needs the two new members too. A test should check three things: an ordinary view type round-trips with a null extension type and a null row type; a collection view persists its row view type and reloads it; and on reload, the getter returns an initialized ViewType, not an uninitialized proxy.